The PDF renderer still reaches chart and fill internals through cryptic member names such as `gq_`, `gr_` and `al`. Those members are being given readable names across the codebase, and the renderer has to keep compiling and behaving the same. It should also read clearly at these call sites.

In this renderer, legend handling copies deleted state from the chart model into the rendered legend: it takes the smaller of `chartModel.Legend.c.gq_.Count` and `ilmodel.items.Count`, then hides each item whose `gq_[i].gr_` flag is set. The gradient code casts the fill to `ShapeFill` and compares `al` against `GradientPathType.circle` to choose a radial brush. Elsewhere these members are becoming `Items`, `IsDeleted` and `GradientPath`, with `IsLinearGradient` and similar renames in the view model and drawing classes. The old names will stop resolving here, so I switch these call sites to the new names.

This is a pure rename. The bound stays the minimum of both counts, so a legend with fewer model items than rendered items, or the reverse, is still safe. The circle test and the corner/centre origin logic stay as they are. I'd rather not add wrapper aliases, since that would keep the opaque names alive. Other references to the old names probably remain elsewhere and still need a look. Existing legend-deletion and radial-gradient rendering tests should pass unchanged.